When I load a cassette from the save screen and the load fails or returns nothing, the cassette still gets marked as the active save and no message appears. The player then believes it loaded. A failed load should leave the active cassette unchanged and show a toast. If setting the active cassette itself fails, the player should see that error too.

Right now the load handler calls app.Friends.TrySetActiveSaveSlot(slotNumber, out _) before it calls app.Save.TryLoadSlot. That means the active slot changes even when the load fails or slotData is null, and the code even comments that no message is shown in that case. The result of TrySetActiveSaveSlot is also thrown away, so any error from it goes unnoticed. I want to set the active slot only after a load that succeeds with data. If the set fails, I show its error and return before SceneManager.LoadScene. For the failure branch I need a message, so the messages class gets a loadFailMessage string. I read it through app.Messages and pass null when Messages is missing, and ShowToast probably needs a check on whether it handles null.

In the other branch, where an error is shown with ShowToast, I'll call Refresh() first. The UI may be out of date after a failed operation, and refreshing keeps it matching the real state. Tests should confirm three things: a failed load keeps the previous active slot and shows a toast, a failed TrySetActiveSaveSlot shows its error and does not change the scene, and a successful load still sets the slot and loads the scene.